Label assignments in the kitchen timer's main form are wrapped in redundant `(string) (...)` casts. This applies both to the hint text shown when a food preset is picked (egg soft/hard, rice, potatoes, broccoli, asparagus) and to the five digit labels that show the remaining minutes and seconds. Every value being assigned is already a string, so the casts only add noise and make the display code harder to read and review. Please tidy these assignments so they read as plain string assignments. Nothing the user sees should change: the same texts and digits must appear.

Each preset handler in this form does the same three things. It sets `var__main_tijd` to a number of seconds formatted with `cul`, calls `__main_timeonscreen()`, and writes a hint into `__main_comment.Text`. Both the hints and the empty string used by the reset handler are string literals, but each one is wrapped as `(string) ("...")`. `__main_timeonscreen` follows the same pattern. It computes `minuteHundreds`, `minuteTens`, `minuteUnits`, `secondTens` and `secondUnits` as strings, using `Math.Floor` and `Double.Parse` and then formatting the result with `.ToString(cul)`. It then assigns each one to `__main_uur1` through `__main_uur3` and `__main_sec1`/`__main_sec2`, again through a `(string)` cast.

The casts exist for no reason I can find. Every expression on the right-hand side is already typed `string`. A cast from string to string is an identity conversion, so it changes no behaviour and only makes the intent harder to see. Removing the cast and the extra parentheses leaves the compiled meaning exactly the same.

I could look for a broader cleanup, for example turning the repeated "set seconds, refresh, set comment" sequence into a helper, or keeping the timer state as a number instead of parsing strings back and forth. Those would be real refactors with real risk. The request is only about readability and identical behaviour, so I limit myself to the `.Text` assignments. The seconds values, the `ToString(cul)` calls, the parsing logic, the try/catch wrappers and the `return ""` lines all stay as they are. The hint texts also stay exactly as written, including the "Brocolli" spelling. Fixing that would be a visible change and belongs in a separate decision.

I need to check that each of the five digit variables really is declared as `string`. If any of them were declared as `object` or another type, dropping the cast would fail to compile rather than silently change anything. Their assignments from `.ToString(cul)` strongly suggest they are strings. The `.Text` properties on these controls presumably take `string` too. The empty-string reset in the handler that disables `__main_timering` behaves the same either way. The casts and their removal cannot alter null handling, because none of the values can be null here.

Testing is about confirming nothing moved. Selecting each preset should still show its exact hint string in the comment label, and reset should still clear it. For a sample duration the digit labels should still match. For 480 seconds that means minutes 0, 0, 8 and seconds 0, 0. Checking a value with non-zero seconds would exercise the tens and units split as well. If such display tests already exist, passing them unchanged is enough evidence.